Under Mono, leaving the invoice dialog opened from the delivery screen (and the supplier debt detail dialog) with Thoát leaves the other forms disabled, so the app stops responding to input. Closing these dialogs should hand control back to the form that opened them.

The quit handlers on the invoice form and on the supplier detail report call Dispose() on the form itself. These forms are shown with ShowDialog. Under Mono, disposing a dialog from inside its own ShowDialog apparently skips the usual restore path, so the owner and other forms stay disabled. Calling Close() instead ends the modal loop normally. ShowDialog does not dispose the form when it closes, so whoever opened it can still read values from it afterward, for example the invoice's cFrm_Guid. Disposal is left to that caller or the GC. I'll put a short comment on each handler so nobody changes it back to Dispose.

For the invoice test from the delivery screen, the dialog callback should now exit through cmdQuit rather than f.Close(). That way the real handler runs. After cmdXHD returns, the test should assert that giaoHang.Enabled is true. The supplier report test should get a matching check: open the detail from the row's context menu, quit it, and assert that the summary form is still enabled.